A new game does not reach the town the way a player would. Today the test gets there only by hand: it resets the map arrays and forces a warp to the town (map 2, via worpMap 8 and gamPha 11), because the new-game path does not set up the field itself. A new game should start in the town on map 0, with that town's entry script making the hero and the NPC. Then the town can be tested from the title screen with no manual setup.

The NPC message test currently runs the player a fixed number of frames and taps the title. The new-game path leaves the map arrays to the field, which is not wired up yet. So the test calls gctrl_mem_init itself and sets worpMap to 8 and gamPha to 11 to warp onto map 2, whose script is data/emstr_003. Once a new game starts on map 0 and runs data/emstr_001, that forced warp is wrong and no longer needed. The test should go the way a player goes: step until gamPha reaches 6, give it a few frames, tap, then wait for eveChrCnt to become nonzero. I loop up to 100 steps for the phase and avoid a fixed frame count, so the test does not depend on how long the title takes.

The assertions still need gamPha 13 and the NPC at gchr_x 180, which is cell (3, 3). If the map 0 town matches the old town layout, they should hold. The field test's setup also needs a change. Its scr_hensu[299] moves from 2 to 0, and fldNum must be -1, as game_start probably leaves it, so that the map is built. A keyboard walking test on the new start would also pin down that the hero is made at cell (3, 5).